If Update is clicked again while a firmware update is running, a second update can start alongside it. This happens when an earlier update has finished its work but has not yet reported its end. Only one firmware update should ever run against the bootloader at a time. Overlapping writes to the device are a real risk.

The code keeps the running update in m_FirmwareUpdateThread and probably treats a null field as "nothing is running". It hooks an anonymous RunWorkerCompleted handler that sets the field to null unconditionally. The completion event is raised on the UI thread later than the work itself ends. So a new update can start in that gap, probably once the field has been cleared some other way. When the old worker's completion event finally arrives, it then wipes out the reference to the new, still-running worker. A third click sees null and starts another update in parallel.

I would rather not remove or reorder the clean-up, because the field must still clear after an error. Instead, the handler takes its sender and clears the field only if the field still refers to that same worker. The stale completion then leaves a newer worker alone. The user's RunWorkerCompleted handler still runs as before.

A test should reproduce the gap by starting a second update while the first is between end of work and its completion report. It should then click again while the second runs, and check that exactly two completions arrive, both without error.